Several local variables in the PDF page-drawing code have terse or unclear names. In the cross-mark routine they are `scale` and `vertSc`. In the right-aligned amount routine they are `dw` and `rw`. The page assembly loop also keeps a one-use temporary, `pageObj`. Anyone checking the point arithmetic against the artwork has to work out what each name means before the maths can be checked. I want these renamed so that the horizontal/vertical scales, the right edge and the field width read plainly. Printed output must stay byte-for-byte identical.

The cross-mark routine converts artwork pixels to points with two factors. The comment gives these as 612/912 for the horizontal axis and 792/1180 for the vertical. The first factor is named `scale` and the second `vertSc`. That pairing is lopsided: a reader could easily take `scale` to apply to both axes. The amount routine has the same problem. It computes the glyph width in points, then stores `rightX * 612 / 912.0` as `dw` and `maxWidth * 612 / 912.0` as `rw`. Those are the right edge of the field and the field width, both in points. The names say nothing about that, so the overflow check `width > rw` and the `TextPoints(dw - width, ...)` call are harder to verify than they should be.

I'll rename them to `horizontalScale`, `verticalScale`, `rightEdge` and `fieldWidth`. Each name states the quantity and its axis. I am not pulling the 612/912 and 792/1180 ratios out into shared constants. The code spells these ratios several ways: precomputed decimals in the cross routine, inline divisions in the amount routine, and `792 / 1180.0` for the top coordinate. Unifying them could shift floating-point results in the last bit. The output is then formatted to three decimals, so a last-bit shift could still occasionally change a printed digit. That would be a behaviour change, not a rename. I'll also fold the `pageObj` temporary into the `pageObjs.Add(AddObj(...))` call. It is used exactly once, and inlining it keeps the order of evaluation the same.

Edge cases are about not changing arithmetic. Every expression keeps its operands and their order; only the identifiers change. The comparison stays strictly greater-than, so an amount exactly as wide as its field is still accepted. The exception message text stays exactly as it is. The format string and its argument order are untouched. I need to make sure the new names don't shadow anything else in scope. `width` is already taken in the amount routine for the glyph width, which is why the field's width becomes `fieldWidth` rather than anything closer to `width`.

The same naming cleanup is going on in neighbouring files, with matching terse locals being spelled out. Nothing there depends on these names, because every renamed variable here is a local. The right check is a PDF regression: generate a form with crosses and several amounts before and after the rename, and compare the bytes. A test should also pin that an amount wider than its field still throws InvalidOperationException with its message, and that one just inside still prints at the same x position.